When the RFP window builds its RELATION REQUIREMENTS tab page, the page never learns which project it belongs to. Its list and its Load query then work without a project. The page should keep the project passed in when it is created, so that it shows that project's relation requirements.

Today the constructor of RelationRequirementsInRFPListWindow forwards its params __Usual array to TabDialogPage and does nothing more. The protected oProject field stays null. The caller is probably RFPWindow, and it passes the owner first and the project second, the same way VO's Init(oOwner, oProject) does. Anything that depends on oProject then runs against null. That includes Load's query and the list that DrawControls builds the first time the page is drawn.

The fix is to set oProject in the constructor, right after base(args), from args[1], converted with __Usual.ToObject and cast with "as Project". If fewer than two arguments are passed, or the second one is not a Project, oProject stays null and the constructor does not throw. I keep building the list lazily in DrawControls and do not move it into the constructor. That way the list is still created only when the page is first drawn.

A test should check two things. Built with an owner and a Project, the page exposes that project. Built with one argument, oProject is null and construction does not fail.